Every test area keeps its own copies of the same helpers: the rejected-write code, random codes, the hotel date and the row lookup. The copies have drifted, so lookups behave differently between areas. The check-in tests should use one shared set instead.

CheckInTests defines its own Rechazado constant, a private Random, a Hoy property that reads Logica.GetFechaHotelera(F), a Cod(n) that draws every character from one letters-and-digits alphabet, and a Fila that compares r[col].ToString() against the value exactly. The other areas carry near-identical copies. AuditoriaTests' Fila already trims trailing blanks of CHAR columns, and this one does not. The cause is plain duplication.

The Sesion class now holds the shared versions. I drop the local copies and import them with using static SevenFront.Tests.Sesion, so the call sites stay unchanged. I keep F, because the class still uses it and it is just Sesion.Front. Behaviour shifts slightly in two places. Fila now trims padded cells, which may let lookups on CHAR columns match where they silently failed before. Cod now always starts with a letter. Cod locks the shared Random because test classes may run in parallel. A test should pin down that Fila finds a padded value and that Cod returns n characters with a leading letter.